The helpers in Module1 and elsewhere pass around pointers to empty marker structs in the std namespace with short, meaningless names such as std.acp, std.acq, std.afw, std.afy, std.agz, std.ahn, std.ahs and std.ago. Reading a signature like ListHead(std.agz*, ...) or ConnectionBodySlot returning std.ahs* tells nothing about what the pointer refers to, so the code is hard to review and easy to misuse. Give these types descriptive names that say which container, node, allocator, pair or tuple each one stands for. Every helper must keep behaving exactly as it does now.

Today the std namespace declares a long run of empty internal structs with three-letter names, and helpers in Module1 use them only as typed pointers. VectorAllocator and VectorValue reinterpret a std.vp* as std.acp* and std.acq*. ListValue does the same from std.afw* to std.acq*. AllocatorSelf and AutoBufferAllocator deal in std.afy*. ListHead and ListMakeIterator take std.agz* and std.ahn*. ConnectionBodySlot returns a std.ahs* at offset 36 inside a connection body. IteratorConstruct fills in a std.ago*. None of these structs has fields, so the names are the only thing that tells a reader what each pointer is, and right now they tell nothing.

The trouble is readability, not behaviour. I can work out what each type means from how it is used. The thing ListHead reads its first word from is the list of shared_ptr connection bodies. The thing ListMakeIterator stores into the iterator is one of that list's nodes. The thing at offset 36 that the key comparators jlq, jna and muk read an int from is the slot/meta-group pair holding an optional int. IteratorConstruct and joc write two pointers into a tuple of a uint reference and an int reference. jnf hands out shared_ptr<void> storage, so std.afy is the allocator of shared_ptr<void>. The map-related ones become the tree value, tree node, the node allocator and the compressed pair for a uint to shared_ptr tree. I name each struct after that instantiation, for example _Tree_val_uint_shared_ptr, list_shared_ptr_connection_body and pair_slot_meta_group_optional_int, in the same style as _List_iterator_connection_body and _Zero_then_variadic_args_t, which are already in use.

I could use aliases or leave comments beside each signature, but the types are plain empty markers, so a direct rename of the struct declarations plus every reference is simpler. It leaves one name per type and nothing to keep in sync. I keep all bodies unchanged. Casts, offsets such as + 36 and + 4, and the int writes in ListHead, ListMakeIterator and IteratorConstruct all stay as they are. Only the type spelled in signatures and casts changes.

Some names stay odd even after this. VectorAllocator and VectorValue take a std.vp*, which I leave alone, and return the tree value and node allocator types. I keep those helpers' names as they are rather than reworking their meaning in the same step. A second pass might look at them. Other unclear structs such as std.aho, std.aib, std.amb, std.ano and std.vp keep their names for now. ListNodeDestroy still takes std.aho* alongside the newly named node pointer. Forward just returns its argument, so only its type changes.

The rename touches more than this file. The struct declarations in the std namespace block change, and so do other Module1 partials that use the same types: jlq, jna, jni, jom, joc, jnf, pln, msh, msm, muk, mva and mvc. Casts such as (std.afy*)self in the capacity helpers and the pointer stores through std.ala** also need updating. The same declaration block also renames further unclear structs, for the string, vector, list, locale facet and tidy-guard types, so their users elsewhere probably need the same treatment. I'll search the whole project for each old identifier so nothing is left pointing at a deleted struct.

Since nothing at runtime should change, the main check is that the project builds with no reference to the old names left. A useful test pins down the pointer arithmetic. ConnectionBodySlot must still return the body address plus 36. IteratorConstruct must still write the pointer at offset 0 and _This_arg at offset 4. ListHead must still copy the first int of the list into the result. The comparators reading keys through the renamed pair type must still order them as before.